The graph setup and the graph-to-pixel mapping code are cluttered with casts to float that add nothing: whole-number literals, values that are probably already float, and numerators whose denominator is already cast. This makes the scaling arithmetic harder to read and review. I want it tidied, with plotted positions and axis ranges staying exactly as they are now.

When setting up the default axes, the code assigns xEnd from maxX through a float cast, and sets xTickGap and xValueGap with casts on the literal 1. maxX comes from GraphPoints.GetMax as an out value. If that value is float, the cast does nothing. If it were double, dropping the cast would not compile, which I need to confirm against GetMax before relying on it. A literal 1 converts to float implicitly, so those casts can simply go.

In the mapping routine, the slope m divides the pixel span by the range, and both operands are cast. Only the cast on the denominator, (float)(xEnd - xBegin) or (float)(yBegin - yEnd), is needed to make the division floating point. That holds even if rect.Width and rect.Height are integers, so I drop the numerator casts and keep the denominator casts. That way the division can never become integer division. The behaviour stays the same. That includes the known division by zero when the range is zero, which the comment already describes and which this tidy-up does not touch. A test should pin down the worked example in the comment, where width 500, gaps 75 and 50, and range 0 to 100 map x = 40 to 225. It should also check that larger y values still map higher.